The guard update service mishandles several failure cases. If the cloud service answers with an empty body, the build-version lookup crashes instead of reporting a clear failure. If `GuardMaxLoadCount` is set to something that does not parse, or to zero or less, item paging gets an unusable page size. A token failure returns code 1 with no explanation. A downloaded component whose sign does not match is quietly skipped while the update still reports success, so its new version is recorded and it is never fetched again. Each of these cases should report a clear failure or fall back to a sensible default.

I am taking the four weak spots one at a time. In GetBuildVersionList, a call that succeeds goes straight on to read apiresultInfo.Result.Data. When the service replies with an empty body, Result is probably null, so reading Data throws instead of returning a failed ResultInfo. I will treat a null Result the same way as a null Data: mark the result as failed and return early. There is no service message to pass on in that case, so the message needs a fixed text, and I will use "Result is null" so callers and tests can tell this case apart. When Result is present but Data is missing, the service's own message is still passed through.

The page size comes from `GuardMaxLoadCount` through int.TryParse. TryParse sets its out argument to 0 when parsing fails, so a value like "abc" turns the default of 30 into 0. The values "0" and negative numbers reach the same state. The loop keeps paging while the last page came back full, and that test compares against this same value, so a page size of 0 probably keeps the loop going forever or sends pointless requests. I could add a check only when parsing fails, but that still lets "0" and "-5" through. A single clamp after parsing, where anything not above 0 goes back to 30, covers all of these cases at once. I will also update the comment to match.

In the call that needs a token, a failed GetToken sets Code to 1 and returns with no message. The caller then has nothing to log or show. Copying tokenResultInfo.Message onto the result costs nothing. The second check after it, on !IsSuccessed or a null Result, stays as it is. It can now only be reached with a null Result, and the comment already says so.

DownLoadFile is the change with real consequences. Right now, when fileSign is empty or does not equal the computed sign (case is ignored), the code logs and continues. The method can then report success while that file is missing from the DLL folder. The caller records the new versions, so the file is never fetched again. I will make a mismatch fail the whole download, in the same way as a component that cannot be fetched or has an empty stream. That means appending to errorInfo, setting the message and returning at once. I chose failing the whole run over skipping one file, because versions are recorded for the update as a whole and not for each file. The summary comment on the method needs to mention the sign case too.

Other callers of these results should still get a look. I need to make sure the update path really leaves the stored version unchanged when DownLoadFile fails. I should also check whether anything depended on a partial success.

The tests should pin down the following. An HttpListener that answers with an empty body should make GetBuildVersionList fail with exactly "Result is null". With `GuardMaxLoadCount` set to "0", GetItems should finish, run on a thread with a join timeout so that a hang shows up as a failure, and return the same count as with the default size. With the wrong service secret, InnerUpdateCheckItemInfo should report failure, leave no live DLL behind, and keep the current check-item version at "0.0".